The refresh button on the company selection screen has no test. A company registered while the screen is open should appear after a refresh. The status line should then read "تم تحديث قائمة الشركات.", and the logo should be back in place of the tools sidebar that opens for the screen's buttons. The existing test helper only presses a button and reads the grid and status right away, which is not enough for the refresh. The refresh does its work asynchronously, so the helper needs to wait for it before asserting. Without this, the refresh could break without anyone noticing.

Today `ShowCompanies` points the connection settings at the test registry and opens `FrmChoseCombany`. When a button name is given, it starts a timer that passes every modal box to `answer`, calls `PerformClick` on the named button, and then reads two things: the grid's `DataSource` and the `ResidentStartupStatus` text. All of this happens as soon as `PerformClick` returns. That works for buttons whose handlers finish synchronously, but the refresh probably awaits its reload. The click returns while the work is still pending, so the grid and status would be read too early.

Two more things are missing. First, the new company has to be registered after the screen has loaded its list, or the test would prove nothing about refreshing. So the helper needs a hook that runs once the screen is shown and before the click. I'll add an optional `meanwhile` action and call it right before the press; here it calls `VelratoCompanyBusinessRegistry.RegisterNewBusiness` with the registry's connection string for "SecondCompany_db". Second, the helper cannot tell whether the logo is showing. I'll add a third tuple element, `Logo`. It is true when `PictureEditLogo` is visible and `SidebarTools` is not.

The wait needs an observable signal. The screen exposes no task I could await, but the doc comment's intent is that the button is disabled while its work runs and enabled again after. So after the click I pump messages with `Application.DoEvents` and a short sleep until the button is enabled again, with a 20-second limit. I prefer this to a fixed delay: it ends as soon as the work is done, and the limit turns a stuck button into an assertion failure instead of a hung run. For synchronous buttons the loop exits at once because the button is already enabled, so existing callers keep their behaviour.

Pumping only helps if the await's continuation actually comes back to this thread. Under xUnit there is no WinForms synchronization context, so the continuation would probably run on the thread pool and touch the form off its thread. The new test therefore installs a `WindowsFormsSynchronizationContext`, as `Application.Run` would, and restores the previous context in a `Finally`. I'm keeping that setup inside the test rather than in the helper, because only the refresh needs it today.

Other callers still need a check. The return type grows from two elements to three, which is fine for callers that use `.Grid` and `.Status`. Any caller that deconstructs into two variables would fail to compile, so I need to look at each call site. The doc comment also has to describe the new parameter and the wait.

The test runs inside `InNewRegistry` so the second company does not leak into other tests. The `answer` argument closes any box the refresh opens. The assertions are:
- the grid holds exactly "SecondCompany_db" and "TestCompany_db", compared after ordering by `databasename` so row order does not matter;
- the status reads exactly "تم تحديث قائمة الشركات.";
- `Logo` is true.